The widget's glow circle has an atom id, a rect, a colour, a gradient and a texture, but its primitive data never gets written. The glow therefore does not show up correctly. It should render as a filled circle, with its own colour, optional gradient and texture, in the widget's transform.

This class already writes its handle circle through UIAtomContainer<UIPrimitiveCircleData>.SetData, and a SetupTargetAtom follows it. The glow has glowCircleId, glowCircleRect, glowColor, GlowGradient and glowTexture, but nothing puts them into a circle atom. I will add a setup method modelled on the handle one. It fills a UIPrimitiveCircleData with glowColor, the gradient's atom index or -1 when GlowGradient is null, -1 for material overrides, the glow rect as Position, StrokeWidth -1 for a filled shape, the widget's UITransform matrix atom, an identity tex transform and glowTexture.Coordinates. A separate method keeps each atom independently refreshable, the same way the segmented-bar code splits its top, middle and bottom atoms.

Something still has to call it. I need to check where the handle and target setup methods run (init, rect or colour changes, gradient changes) and call the new method at each of those points. A test should check that the written data carries glowColor, the rect and a gradient id of -1 when no gradient is set.